Reports can come out as invalid XML when captured text, such as test output, contains control characters like form feed, vertical tab, escape or NUL. Only characters 1 to 7 are stripped today. Every character that XML forbids should be dropped so the report always parses.

Today WriteCDataSafe walks rawData and appends every character except code points 1 through 7 to safeCharacterStringBuilder. XML 1.0 forbids all characters below #x20 except tab, line feed and carriage return. That leaves #x0, #x8, #xB, #xC and #xE through #x1F passing straight into the CDATA output, which makes the document malformed for any reader. Backspace and escape show up in console output often enough for this to matter. Extending the chain of inequalities would mean adding another twenty-two comparisons. An allow-list is cleaner: keep anything at or above 0x20, plus '\t', '\n' and '\r'. It also covers NUL, which the current code misses entirely. I am not touching surrogates or U+FFFE/U+FFFF here; that is a separate question. The summary comment has to describe the new rule, and the "]]>" splitting stays as it is.

A test should feed a string containing \0, \b, \v, \f, \x1B and \x1F mixed with tab, CR, LF and ordinary text. It should assert that only the control characters vanish and that the result parses as XML.